In the arena zone ranking list, a zone with no rank rewards (reward id of -1), or a rank with no reward found, leaves its rows uninitialised. Recycled rows then show stale content from another zone. Every row should show its rank and role, with no reward when none applies.

In the row-filling method of ArenaZoneMore, row.Init is only called inside the branch where the arena exists, its RankRewardID is not -1, and getArenaReward returns a non-null reward for the rank, which is index + 1. In every other case the recycled row is never touched, so it keeps the rank, name and reward of whatever it showed before. A zone without rewards therefore displays wrong ranked roles. The fix is to always call row.Init with the rank info, the isMyself flag and the rank. The reward list starts as an empty List<IDCount> and is replaced with arenaReward.RewardItem only when a reward is found. Adding an else branch to clear the row would duplicate the call and still miss the case where the arena itself is null.

A test should set zone 1's RankRewardID to -1, tap the zone, and wait for the ArenaRanks notification. It should then check that row 0 shows rank "1", the first role name from GetRankInfosByZoneId(1), and an empty reward text. Afterwards it must restore the reward id.